When 3D settings (per-application or global) pass through the settings store, any byte above 127 is lost and comes back as '?'. The store then holds different bytes from the driver registry. The stored settings need to round-trip byte for byte so saved profiles match what was written.

In D3DManager, both the application-settings path and SetD3DGlobalSettingsAsync turn the incoming string back into bytes with Encoding.ASCII.GetBytes. The callers build that string with Encoding.ASCII.GetString over raw setting bytes. ASCII cannot represent anything above 127, so those bytes come back as '?' (0x3F). The stored D3DAppDriverData and D3DGlobalSettingData then differ from what went to the driver registry. The code comment even says so. Latin-1 maps each byte 0–255 to exactly one char and back, so using it on both sides gives a lossless round trip without changing the string-typed API. Base64 or hex would also be lossless, but they change the string's length and format, and probably any existing logging or consumers of that string.

The encoding has to match at every point: the SDK GUID_SAVE_GAME_DATA handler and the app/global save paths that build strByteData must switch to Latin1.GetString too. The comments describing ASCII loss need updating. A test should feed bytes across 0x00–0xFF through GetString and then the manager's GetBytes and assert that the stored array equals the input.